Subjects and other header text that contain RFC 2047 encoded words are sometimes still garbled after conversion. Adjacent encoded words keep stray spaces between them, and characters split across two encoded words come out broken. The restored text should read exactly as the sender wrote it.

RestoreText currently runs a regex over the text and decodes each =?charset?B|Q?data?= word on its own. For B it base64-decodes. For Q it swaps underscores for spaces, expands =XX escapes into chars, re-encodes through Latin-1 (28591) and decodes with the named charset. If anything throws, it returns the original match. Because each word is handled alone, two things go wrong. RFC 2047 says whitespace between adjacent encoded words must be dropped, but the regex leaves it in. And a multi-byte UTF-8 character split across two words decodes to replacement characters on both sides. Charset aliases that Encoding.GetEncoding does not know also leave the word undecoded.

Patching the regex would mean reimplementing word joining and byte buffering across words. MimeKit's Rfc2047.DecodeText already does this properly. I will pass it the text as UTF-8 bytes and drop the Regex using, which becomes unused. I still need to check that the project references MimeKit, and add it if not. Non-ASCII text that is already decoded should survive the UTF-8 round trip, though that is probably worth confirming. Tests should cover adjacent encoded words with whitespace between them, a UTF-8 character split across words, B and Q forms, an unknown charset, and plain text that passes through unchanged.